In the alarm-priority CSV import loop, the error location text (file name plus 1-based line number) is rebuilt separately at each failure point. Please tidy this so the location is written once per line. Error messages and behaviour must stay exactly as they are.

Right now the loop over lines, starting at index 1, calls Fail with code 2 in two places. One is the malformed-line case: fewer than three fields, or an empty Tag. The other is when Priority fails int.TryParse. Each call rebuilds the same expression, name + " line " + (i + 1), by hand. That duplication makes it easy for a future failure branch to get the numbering or wording slightly different. I'll build the string once at the top of each iteration as a local, position, and pass it to both calls. Hoisting the expression into a local keeps the scope tight and the change obvious.

The one cost is that the string is now built for every line, even lines that never fail. For a CSV import that cost is negligible. The message text, error codes and 1-based numbering all stay the same, so nothing else needs to change. A test should feed a short line and a non-integer priority and check that each message still reads as "<name> line N" with the right N.